When a payment queue entry is inserted, the business rule never gets back the identifier the database assigns. The in-memory object keeps no key, so a later update or delete of that same entry in the session has nothing to match on. Deleting a queue entry also sends the wrong identifying data, the queue number and the committed-entity CNPJ, when the delete procedure now keys on year and process. Inserted entries should carry their generated identifier straight away, and deletion should identify rows by CNPJ, queue identifier, year and process.

Right now the insert loop over ListFilaPagamento fills parameters from each item, such as @nu_cnpj, @nu_fila, @nu_cnpjempenho and the others down to @nu_serie, then calls dbo.pi_Fila_pagamento. It logs Evento.Inclusao and reads nothing back. The item's SqFilapagamento stays whatever it was before the insert, probably the default. The delete loop reads NuCnpj and SqFilapagamento, and also NuFila and NuCnpjempenho. It passes all four to dbo.pe_Fila_pagamento. That last pair no longer matches what the delete procedure expects, which is a year and a process sequence.

For the insert, I register @sq_filapagamento as an Int output parameter through the existing _ixvivexAddParametro overload that takes a ParameterDirection, and set its Size to 4. After the exec, I convert the value to int, store it in sqFilaPagamento and write it to ListFilaPagamento[i].SqFilapagamento so the caller's objects hold the key. I could have re-queried the row by its natural columns afterwards, but that is an extra round trip and may not be unique. An output parameter fits better, provided pi_Fila_pagamento really declares @sq_filapagamento OUTPUT; I still need to check the procedure. Convert.ToInt32 on the value's ToString will throw if the procedure leaves it null, which I accept as a loud failure. For the delete, I read DtAno and SqProcesso from the item and pass @dt_ano as VarChar and @sq_processo as Int in place of the fila and empenho parameters. The dtAno and sqProcesso locals must exist in that method with suitable types, so that needs a look.

A test should insert an entry and assert that SqFilapagamento on the list item is non-zero and matches the row stored in the database. It should then delete that entry using its year and process and confirm that only that row is gone.